Disposing the COM event provider for the alarm events today only suppresses finalization. Any event sink helpers that are still advised stay connected, and the connection point is never released. Dispose should tear down the remaining subscriptions and free the COM connection point, so that nothing keeps firing or leaking after disposal.

At present Dispose in this event provider only calls GC.SuppressFinalize. Its comment claims that subscriptions end when handlers are removed. That holds only if every caller removes every handler. A caller that just disposes leaves each _DAlarmEvents_SinkHelper in m_aEventSinkHelpers advised on m_ConnectionPoint. The COM connection point is also never released. The server can then keep calling sinks, and the RCW stays alive. I want Dispose to do the cleanup itself. It should unadvise each remaining helper by its m_dwCookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null both fields.

The event add/remove paths probably lock on this. I take the same lock so Dispose cannot race a concurrent subscribe or unsubscribe. I guard on m_ConnectionPoint being null so Dispose is a no-op when nothing was ever connected, and so a second call does nothing. The add/remove accessors should still be checked for how they cope with a disposed instance. The remove path may need to handle m_aEventSinkHelpers being null afterwards. A test should subscribe a handler, dispose, and confirm Unadvise ran once per helper and the connection point was released. It should also confirm that a second Dispose does not throw.